Our installer tests cannot check how the installer handles the user's answer to error prompts: a write failure with Retry/Cancel, files in use with Abort/Retry/Ignore, or cancelling mid-run. The test helpers only run a context to completion, and nothing makes a target folder reliably unwritable. We need both so these message and cancel paths get tests.

Today the test helper's Run hooks ExecuteCompleted to a ManualResetEventSlim, prepares the context's installer actions, calls ExecuteAsync and waits up to 60000 ms, asserting the event was raised. That is fine for fire-and-wait tests. A cancel test, though, has to act while execution is still going, so it needs the start step on its own. I'll split out a static Start that wires the event, prepares, starts and returns the event, and have Run use Start inside a using block and keep the same wait and assertion. Callers of Start then own the event and must dispose it.

To force an error, I want a path nobody can write under. Permissions won't do, because root ignores them. An ordinary file sitting where a folder should be stops every user, root included, from creating anything below it. So Blocker writes an empty file named "blocker" in the test folder and returns its path. Tests point SamplesFolder or InstallFolder under it, and deleting the file clears the obstacle for a Retry run.